The demo services and sample data refer to several members of the user-profile contract enums that do not exist yet, so the project does not compile. The contract enums need to offer those members while every existing member keeps its current numeric value, so anything already stored or sent is read the same way.

Today the profile enums stop at REPRESENTANTE = 6, RankingGastos = 6, Year = 4 and Lista = 1. The demo code probably uses names such as Normal, Mensual, Trimestral and a few spending-widget kinds that these enums lack, which breaks the build. Other contract enums, such as TipoConsentimiento and Bizum's, are getting similar additions. I could rewrite the demo code to use existing members like Month, but the demo names read as real categories, and adding them to the contracts is the smaller change. I append them after the last explicit member without giving values, so each one takes the next number: 7 in the first enum, 7 to 9 in the second, 5 and 6 in the third, and 2 in the fourth. No existing number changes.

The fourth enum puts a Description on each member, and TipoA will have none. Any code that reads that attribute still needs a look to see how it handles the missing value. A test should check that the existing members keep their old integer values, that the new members get the numbers above, and that the demo services compile and return them.